When a database operation in the entity classes fails with an NpgsqlException, the error message box appears but the PostgreSQL connection stays open. Repeated failures can leave connections dangling. After any such failure the connection should be closed, so the app stays usable and does not use up server connections.

Each of these entity methods opens the connection through `conexao`, runs its SQL and, in the catch block for NpgsqlException, shows a MessageBox and returns false or null. The success path probably disconnects inside the try. The catch path never calls `conexao.Desconectar()`, so whenever the query throws, the connection is left open. The same pattern repeats in the other entity classes, and those get the same fix.

The smallest consistent fix is to call `conexao.Desconectar()` at the top of each NpgsqlException catch, before the message box. That way the connection is released even while the modal dialog is waiting for the user. A finally block would be tidier, but I would first need to check that the try blocks already disconnect and that calling Desconectar twice is harmless. Keeping the call in the catch leaves the success path exactly as it is. It is still worth checking that Desconectar does not throw when the connection never opened, for example when Conectar itself failed. A test should force a failing query and then check that the connection state is closed and that the method still returns false or null.